The irsaliye chart PDF has three problems. Records dated on the chosen end date are missing when they carry a time of day, so the last day's totals come out short. Bar heights use the raw amounts, so large values run off the chart and small ones are barely visible. When there are too many bars for the page, the horizontal squeeze only takes effect after the bars are already drawn, so they still run off the edge. The PDF should cover the full end day, keep bars proportional within the chart area, and keep wide charts on the page.

The filter on `detailReports` keeps rows where `d.Tarih <= bitisTarihi`. If `bitisTarihi` is a date at midnight, and it probably is since it comes from a date picker, any record on that day with a time later than midnight fails the comparison and is dropped. I plan to compare against the start of the next day instead, `d.Tarih < bitisTarihi.AddDays(1)`. That takes in the whole end day and nothing from the day after. Rows with a null `Tarih` still fail the lifted comparison, so the later `Tarih.Value` in the `GroupBy` stays valid.

In the drawing code, `barHeight` is just `entry.Value * 1f`. The height in points therefore equals the amount, which has no relation to `chartHeight`. I'll compute `maxValue` over `combinedEntries` once, using `?? 0f` for null values and falling back to 1 when the list is empty. Each bar then becomes `entry.Value / maxValue * (chartHeight - margin)`, so the tallest bar fills the chart area less the margin and the others scale to match. One edge case needs a look: if every value is zero, the division yields NaN.

The page-fit logic is already there, but it is in the wrong place. `maxChartWidth` is only known after the loop, and `gfx.ScaleTransform` only affects drawing done after the call. As things stand, the bars are never compressed, and only the table that follows is. The width can be known up front as `margin + combinedEntries.Count * (barWidth + spacing)`, so I'll compute it before the loop and apply the same scale, `(pageWidth - 50) / maxChartWidth` with Y left at 1, before any bar is drawn. That is simpler than drawing twice or keeping a separate measuring pass. The transform still stays on this `gfx`, so the table lines on the first page are squeezed as before. Pages added later get a fresh gfx without it. The loop's running update of `maxChartWidth` becomes redundant, but it does no harm.

Tests should cover four things. A record timed during the end date must be included. A record on the following day must not be included. The largest bar must be exactly `chartHeight - margin` tall. With enough entries to exceed `pageWidth`, the bars must come out compressed horizontally and fit on the page.